In the robot-movement code, two methods each pick the larger of `leftRobotsMoveSpeed` and `rightRobotsMoveSpeed` and keep it in a local named `speed`. That value is really the duration of the slower tween, and it sets how long to wait before the robots return or the buildings spawn. The name suggests a rate, which invites mistakes when someone tunes the timing. The local should be named for what it holds, with no change in behaviour.

In both places the code starts with the level's `leftRobotsMoveSpeed`, replaces it with `rightRobotsMoveSpeed` if that is larger, and adds a small margin before calling `Invoke`. The margin is 0.5 for "StartMovingRobotsBack" and 0.01 for "SpawnBuildings". The same fields are the duration argument to `DOMove`, so despite their name they are times in seconds. The existing comments already read them that way: one talks of a 2s left side and a 3s right side, the other of waiting for "the slower side's tween". Calling the maximum `speed` contradicts this, because a larger speed should mean a faster move, yet here a larger value means a longer wait. I am renaming the local to `longestMoveTime` in both methods and leaving the arithmetic, comparisons, margins and invoked method names exactly as they are.

The cleaner cure is to rename the serialized fields themselves. But they are probably set in the inspector on the level controllers, and renaming them without a `FormerlySerializedAs` attribute risks losing the configured values. That needs a look on its own, so I am keeping this change to the two locals. Sharing the duplicated max computation in a helper is also tempting, but it is a separate refactor. Since behaviour does not change, there is nothing new for a test to pin down beyond the existing wait of the larger duration plus the margin.